The red "RELIC" aura ability is meant to be a pure attack buff. Right now it also cuts incoming damage by 15% for its whole duration, which makes it stronger than intended and blurs it with the defensive auras. It should boost attack only, with no damage reduction.

Today this case calls MC_AnimeKit.Aura with the red color, a duration of at least half a second, a scale that grows with c.amount, attack: pw, and also reduction: 0.15f. It also passes a tick callback that fires MC_CyberFx.Scan every 0.6 seconds. The extra reduction argument is the whole problem. It hands the caster a defensive bonus on top of the attack bonus. Because it is a fixed number, that bonus ignores amount and applies at every power level.

The fix is to stop passing reduction here. I am not setting it to zero, so the call falls back to Aura's default, which I still need to check is really "no reduction." The glitch effects, the tick and the attack value stay as they are. A test should use a fixed amount, start the aura, and confirm two things. Incoming damage during the aura equals damage taken outside it. Attack still scales with amount / 100.